When the SCL file holds several IEDs, the substation part names LNodes for the wrong IED, and each LDevice is handled once per IED, which duplicates LNodes. Each LN should give one LNode in the Bay, named for the IED that actually holds it, so the generated file correctly describes which IED owns each function.

Inside the loop over IEDs, the code takes the IED's name into sFirstOne. It then builds the XPath "//" plus m_sTargetNSPrefix plus "LDevice" and runs it on aTargetSCL, the whole document. That picks up every LDevice in the file, not only the ones in the current IED. With two IEDs, every LDevice is walked twice, once under each IED's name. So the LNodes come out duplicated, and half of them carry the wrong IED name.

The fix is to make the query relative to the IED. I change the path to ".//" and call SelectNodes on eIED, using the same namespace manager. I prefer this to a "//IED[@name=…]//LDevice" query on the document. It avoids building a string from the name, and it ties the lookup to the element the loop already holds. ".//" still finds LDevices at any depth, so the AccessPoint and Server nesting does not matter. A test should load two IEDs, A with LD1 and B with LD2, and run AddSubstationPart. It should then check that the Bay holds exactly one LNode per LN, each naming its own IED.